The spam-scoring code in the POP3 client is harder to read than it needs to be. The two running products in the email probability calculation are named as if they were logarithms, but they are plain products of token probabilities, which misleads anyone checking the maths. Several places also carry redundant casts, a duplicate initialisation, single-use temporaries and an unclear loop variable name. I want this code tidied so that names match what the values are and the noise is gone. Scoring results must stay exactly the same.

In computeEmailP the method keeps two accumulators, logSpam and logNotSpam. Both start at 1. For every entry in myProbList, one is multiplied by the token's probability and the other by one minus it. When their sum falls to verySmallNumber (1e-7) or below, both are divided by that sum. At the end probX is logSpam over the sum if the sum is above the threshold, and 1 otherwise. None of this involves a logarithm. A reader who trusts the names would expect sums of logs and a final exponent, and would then misjudge the underflow guard. I am renaming them spamProduct and notSpamProduct. That matches the existing comment about multiplication order not mattering.

In the same method probX is set to 0 where it is declared and then set to 0 again two statements later. I am dropping the second assignment. The initial value still covers the branch where nTokens is below pTokenLimit, so that path keeps returning whatever the later clamping leaves of 0. Writing the literal 1 into a double needs no cast, and neither does the cast wrapped around (1 - probability), because that expression is already a double. I am keeping the cast on myProbList[i] itself. The list holds untyped values, probably boxed doubles, so the unboxing cast is still needed.

Elsewhere the changes are of the same kind. Every Split((Char)' '), Split((Char)'@') and Split((Char)'.') becomes a plain char literal, since the literal already is a char and the cast only adds noise. The method ending in checkIpAddresses stores computeEmailP's result in a local p and then returns it, so I am returning the call directly. In the lookup method with the table switch, the local prob exists only to carry myp.GetP into myProbList.Add, so I am passing GetP straight through and dropping the declaration. In the subject loop, token3 is a meaningless name for each split piece before trimming, so I am calling it word. The trimmed result still goes into token as before.

I considered going further. I could switch the products to real log sums, or replace the untyped list with a typed collection. The first would change floating-point results slightly and go beyond a readability pass. The second reaches into how myProbList is declared and filled elsewhere in the class, and that needs its own look. I am also not touching the logic that checks for "none" in the key loops, or the trimming behaviour described in the comment above checkIpAddresses. Any behaviour question there belongs in a separate change, not in this pass.

The edge cases I need to keep identical are all in computeEmailP. With fewer tokens than pTokenLimit, probX stays 0. With enough tokens, the rescaling still fires whenever the sum is at or below 1e-7, because the comparison operators are unchanged. When the final sum is not above the threshold the result is still 1, and the final clamp to 1 is still there. Every token probability is still used and multiplied in sorted order, so the floating-point results should come out bit-identical.

A test should pin computeEmailP's output for a fixed myProbList. It should cover a list shorter than pTokenLimit, a short list above the limit, and a long list of small probabilities that triggers the rescaling several times. Each should be compared against values captured before the renames. A second check should split sample sender addresses on '@' and '.' and confirm that root, first and retSender come out as they did before. That confirms the char-literal Split calls behave the same as the cast versions.